Many source files across the GUI and BLL projects carry `using` directives for namespaces they no longer reference, for example the field and control-setting namespaces. They make dependencies harder to read and trigger analyzer warnings. The file lists should show only the namespaces actually used, with no change in behaviour.

This file imports `BELLERIA.GUI.Win.ControlSettingBase`, `BELLERIA.BLL.FieldRow` and `BELLERIA.BLL.FieldEnum`. As far as I can tell, no type from them is used in the body. The imports look left over from earlier code that referenced field rows, enum fields or control settings. The same pattern appears across many other GUI and BLL files, so I am cleaning the whole set together. I am keeping to directive removal only, because rewriting type references or merging namespaces would add risk for no benefit.

The edge case is a type that resolves only through one of these namespaces, such as an extension method, an attribute or a designer-generated partial. Partial classes matter less, because their other halves carry their own usings and do not rely on these. So the check is simply that every project builds with no new errors. No behavioural test applies, since only name resolution changes. I probably also need to confirm that no ambiguity between same-named types appears or disappears after the removal.